The direction picker needs to draw a mark on each of its nine keypad-style buttons, and there is no shared routine for it yet. Each outer button should show an arrow pointing its own way, diagonals included, at the same size as the straight ones. The arrow should optionally have a tail and be either filled or outlined only. The centre button should show a round mark. Everything should scale with the picker's arrow size so the buttons stay readable when the control is resized.

The picker already lays out zones 1 to 9 as a numeric keypad, with 7 8 9 on top and 1 2 3 at the bottom. Its paint code sizes `arrowSize` from the centre cell and then calls `DrawButton` for each zone, and the shared drawing helpers already provide `DrawBorder`. What is missing is a helper that turns a zone number into a marker shape. I am putting it beside the existing helpers as a static method that takes the `Graphics`, the colours, the border width, a centre point, a size and the zone, so `DrawButton` can probably call it without holding any state of its own.

For zones other than 5, I derive a direction from the zone's column and row. The x step is (zone−1)%3−1 and the y step is 1−(zone−1)/3, which makes 8 point up in screen coordinates. I normalise that vector so the diagonals are not longer than the straight arrows. A small lambda maps a position along the arrow and a position across it to screen points, so one point list covers all eight directions and I need no per-zone tables. With a tail, the shape is a seven-point arrow: the tip at 1.5×size, a head 1.2×size wide on each side, and a shaft 0.45×size wide on each side. Without a tail, it is a triangle running from −0.75×size to 0.75×size along the arrow. Zone 5 becomes a 16-sided polygon of radius size, which lets the fill and outline code be shared with the arrows.

Filling happens only when `fillSolid` is set, and the outline is always drawn with the border pen. Both brush and pen are disposed. A zone outside 1 to 9 is not expected. The auto size never goes below 2, so the shapes stay non-degenerate. A test could render into a bitmap and check that the pixel beyond the tip direction is set for zone 8 but not for zone 2, and that unfilled markers leave their interior clear.